When a zombie dies, its corpse is supposed to play its death animation once, fade out, and be returned to the zombie control. If `dead` is reassigned before that sequence finishes, for example when a second death happens on the same zombie, the callbacks act on the wrong object. A corpse can then be left on screen, or the wrong one is stopped and destroyed. Each corpse should finish its own animation, fade and cleanup no matter what happens to the zombie later.

In the death branch, the zombie gets a corpse from DeviceZombieControl.instance.CreateDead() and stores it in the `dead` field. It then sets up two lambdas. The SpriteAnimation's delegateSequenceEnd stops the animation and starts SlowDisappear. SlowDisappear's delegateEndOfDead calls DestroyDead. Both lambdas read `dead` when they run, not when they are created, because they capture the field through `this`. If the field is overwritten or cleared before the animation ends or the fade completes, the callbacks stop and destroy whatever `dead` holds at that moment. The corpse they were attached to is never handed back.

My fix is to bind the created corpse to a local and have the lambdas capture that local. I keep assigning the field, since other code may read it and that still needs a check. Clearing `dead` in the callbacks would not help, because it does not stop a second corpse from overwriting the field. A test should kill the same zombie twice in quick succession. It should then check that each corpse runs its own Stop, fades, and is passed to DestroyDead exactly once.